In the proxy base class, the one-shot completion callback is still set while it runs. If the callback sends another request and sets a new callback, that new callback is immediately wiped out, so the follow-up request's result never reaches its caller. Chained requests from inside a completion handler should work.

Right now OnHttpSuccessClearCallback checks that ky is non-null, invokes it with httpSendRequest.lastCommand and the response object, and only then sets ky to null. The callback is user code, and a natural thing to do there is to issue the next request, which probably stores a fresh callback in ky. When control returns, the null assignment throws away that fresh callback. The second response then finds nothing to call. Re-entrancy also means the same callback could be reached again while it is still running.

My fix is to copy ky into a local RequestCompleted, clear the field, and then invoke the local copy. That keeps the "fire once" guarantee and leaves anything the callback registers untouched. The doc comment should describe this order. I considered adding a guard flag, but it seems unnecessary, since clearing first already handles both cases. A test should show that a callback which registers a new one during the call has that new one kept and fired on the next success, and that the original fires exactly once.